The generated `GameDataGenerated` class is spread over several source files, and the project does not build. The same `allocated_N` fields are declared in more than one part of the class, and the `using` lines treat `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as namespaces. The generated parts need to merge into a single class that compiles, with each shared field existing exactly once, so the interpreter can be built and run.

Each file declares `GameDataGenerated` as a class deriving from `GeneratedInterpreterBase<IScriptApi, IStageDirectionApi>`. This file also declares its own copies of fields such as `allocated_0`, `allocated_12`, `allocated_1512`, `allocated_1545` and `allocated_1551`–`allocated_1554`. Other parts declare the same names. A partial class merges all its parts into one type, so any name declared in two parts is a duplicate member error. In at least one part the duplicates also differ in nullable annotation, for example `FSharpOption<string>?`.

The `allocated_N` numbering seems to be one global scheme that all parts share, so renaming the fields per file would break that sharing. The right fix is for each field to be declared in only one part. In this file I drop every field declaration. Some of them, for example `allocated_1512`, `allocated_1551`, `allocated_1552` and `allocated_1553`, stay declared in another part. For the rest, such as `allocated_0` and `allocated_1545`, I still need to confirm that exactly one part declares each field this file's methods use.

`Ast` and `CodeGenerator` are probably F# modules, which compile to static classes rather than namespaces, so I switch both to `using static`. Some other parts also still declare the class without `partial`, and those need the modifier added.

A test should confirm that all parts compile together and that the invoke methods behave as before, queuing the same actions in the same order.